When an event has no assets of its own and falls back to the shipped actions file, that file's boards do not resolve to anything usable. The cache should know which entry groups each board has, so the event's actions can be looked up by board index and key. This matters because events with no assets of their own should still get their shipped actions.

Today the test for an event without its own assets only checks that it logs "retrieve from resources", produces no error or exception lines, and has an empty label and no scenario. It never checks that the shipped actions can be found. The cause is probably that the shipped boards look up their entry groups through GameDataCache, and GetInstance only constructs the cache without reading its data archive. So I will have GetInstance load the archive once, when it creates the instance. The archive is read the way event actions are: first the value saved on the device under its key through CacheCleaner, then the bundled resource of that name. Each board's groups from "entry_groups" are turned into an EntryGroup. If the resource is missing, the data does not parse to a dictionary, or it has no entry_groups, loading just returns and the cache stays as it was.

I will extend the test and rename it to say it reads the file by board and key. It takes the DFEventControllerActions child and asserts that local index 0 has DEFAULT variants for START and END. It also asserts that UNKNOWN is absent and that GetText(0) is empty. This pins both the fallback read and the board-index resolution.